Re-running LTTATGT on a stretch of road gives wrong results. A segment ("Doan") rerun wipes long markings such as the edge lines that run the whole road, so they vanish outside the chosen stretch. Curve signs placed ahead of a bend but outside the stretch are not cleared, so a rerun draws them twice. A rerun should replace exactly what it recreates and leave everything else intact. Smaller fixes are also wanted: the keyword prompts should not repeat their options, -LTTBIEN should stop cleanly when the user presses Enter, and LTTDBGT should stop erasing existing DBGT objects.

Today cmd LTTATGT builds each group (ATGT.BIEN, ATGT.VACH, ATGT.COCTIEU), then calls Qc41Cad.EraseGroups on that group name over o.From..o.To and draws the new objects with DrawQc41. For a whole-road run that range covers everything, but for "Doan" it covers only the picked line's stations. I need to check how EraseGroups decides what is inside the range. The symptom suggests that a marking touching the range is removed whole. An edge line 3.1a runs the full length, so a segment rerun erases it and redraws only what Qc41Plan.Markings produces for the segment. The rest of the road loses its edge line.

The second problem is the reverse. Qc41Plan.CurveSigns puts W.201a/W.201b some distance before the curve, and that distance can fall outside from..to. The old sign is not in the erased range, the new one is drawn anyway, and the sign ends up duplicated.

I'll move the per-group work into a helper, Replace, rather than bolt more logic onto the loop. First it collects the group's existing objects with Qc41Cad.Collect. For each primary Marking object that overlaps the range, it saves the parts that stick out, from a to `from` and from `to` to b, as new Qc41Object copies with the same Code, Offset, Dir, Size, Height and Note. Then it calls EraseGroups as before. It also explicitly erases old objects whose Kind, Code, Dir, Station and Offset match a new object within 1e-6, which takes care of the out-of-range curve signs. Last, it draws the kept pieces and then the new objects, and returns only the count of the new objects so the message stays the same. I compare against the new objects instead of widening the erase range, because widening would also remove unrelated objects near the range ends. I only consider Primary entries so that secondary entities of one marking do not create duplicate pieces. I use a 1e-6 tolerance so that a marking ending exactly at `from` or `to` is not split into a zero-length stub.

Edge cases. A marking wholly outside the range is skipped. A marking wholly inside it keeps nothing. A marking that covers both ends yields two pieces. Station and Station2 may be in either order, so I take the min and max. Pieces are cut at the range ends, and the new plan supplies the middle. Whether the new middle joins cleanly at the ends depends on Qc41Plan.Markings honouring From/To, which I should confirm.

Other fixes. The Kword prompt strings currently spell out "[ToanTuyen/Doan]" and "[TatCa/Bien/Vach/CocTieu]". Exts.Kword probably appends the options itself, so I'll shorten the messages to "Phạm vi" and "Nhóm đối tượng". In -LTTBIEN, GetPoint should use PromptPointOptions with AllowNone so that Enter ends the loop as a normal exit. In LTTDBGT the EraseGroups call on "DBGT" over the taper span goes away, so placing a work zone no longer wipes earlier DBGT objects that overlap it.

Tests should pin down several things. A full rerun of LTTATGT with ToanTuyen/TatCa leaves the entity count and the Qc41Cad.Objects count unchanged. The sign codes, stations and offsets come out as expected. After a Doan rerun on a middle stretch, the edge lines still cover the road outside the stretch, and no W.201 sign appears twice.